In the listing, the "En Promoción" column is declared as a decimal even though it only carries a yes/no flag saying whether the row is on promotion. It should be typed as a true/false value. The column then shows and behaves like the flag it is. The column must still feed the colour rule that paints promoted rows.

Right now the listing registers the "EnPromocion" column in g_dct_INTERNO_ABS_Listado_ColumnasDatos_Modelo with Enumerados.G_ENUM_TIPOSDATOS.DECIMAL. Its width is 80. It carries the field name "EnPromocion" where plain columns pass an empty string, and it has lst_INTERNO_ABS_Listado_CondicionesColores_Modelo_En_Promocion as its colour conditions. The comment says the column stays in the listing so the colour rule can read it. Promotion colours apply only when the value equals "X". A promotion flag is not a number, so DECIMAL is the wrong data type. The grid would probably format or filter it as a numeric amount.

The smallest fix is to change the declared type to BOOLEAN and leave every other argument as it is. That keeps the colour field name, the condition list, the width and the visibility flags unchanged. The open risk is the colour rule: its comparison is against "X". I still need to check how a BOOLEAN column renders or hands its value to the condition check. If it comes through as true/false rather than "X", the condition list needs adjusting too. A test should load rows with the flag set and unset and confirm two things: the column shows as a boolean, and only promoted rows get the promotion colours.